The unit face normal stored on each `NormalEntry` sits in a field with an unreadable name, `BAhwBPXNOUf`. Anyone reading the normal-grouping logic or the mesh export loop that writes vertex normals has to work out what the field holds from its doc comment. The field should carry a plain, descriptive name so this code reads clearly. Behaviour must not change.

`NormalEntry` holds a normalized face normal and an `Angle`. The add method normalizes the incoming vector, stores it in the field, and appends the entry. The grouping loop compares each entry's normal against the `NormalGroup.Normal` values in order with `sdMath.AngleBetweenVectors`, stopping at the first match. It uses the entry's own `Angle` as a strict threshold, sums matching normals into the group, and falls back to the member's normal when the sum cancels out. The only problem is the field name, which is unclear and says nothing about its contents. Renaming it to `Normal` matches `NormalGroup.Normal` and the doc comment, and it stays unambiguous because access is always qualified (`e.Normal`, `NormalGroups[k].Normal`).

The field is `internal`, so the mesh exporter reads it too, through `vertex.OffsetCalculator.Normals[entryIndex]`, both for its angle test against `polyface.EdgeAngle` and in `WritePoint`. Both reads have to switch in the same step, or the build breaks. I'll search the solution for any other use of the old name, including reflection or serialization by name, though that seems unlikely. A test should check that grouping and exported normals are the same as before.